Under Mono, moving the map view's TopLeftOffset horizontally and vertically at once leaves the newly uncovered strips along both edges showing the old picture. Only their shared corner gets redrawn. A scroll in both directions should repaint both strips with the map so the view never shows stale content.

The TopLeftOffset setter first shifts the cached bitmap by the old offset minus the new one, and only if _cacheDc is set. It then assigns AutoScrollPosition and relies on the scroll to invalidate the uncovered area. That works when the scroll is along one axis. When both X and Y change, Mono appears to invalidate only the corner the two uncovered strips share, so the rest of each strip keeps the old pixels. I have to compare the old and new offsets before assigning AutoScrollPosition, because after the assignment TopLeftOffset already returns the new value. The shift ordering comment in the setter warns about the same trap. If both coordinates differ, I call Invalidate() on the whole control after the scroll. A full invalidate costs more than working out the two strip rectangles. But it is simple, and it only happens on diagonal scrolls, so I accept that. Single-axis scrolls keep their current path.

The test should draw the view, set TopLeftOffset to a new point that changes both coordinates, call Update, and take a shot. It then checks points along the top strip and the left strip. Each point has to show the map content that ClientToMap says belongs there, not only the points in the shared corner.